The scene and state classes use per-frame hook names that do not match what the hooks do. The hook called every frame for game logic is named like an entry hook. The drawing hook is named like a pause. Collision testing runs in a hook named like rendering. The title scene even needs a comment explaining that drawing happens in Pause, not Render. A few nearby names and literal constants are just as misleading. I want every scene, test and collision callback to use names that say what each phase is for. Runtime behaviour must stay exactly the same.

Today GameScene drives the current StateMachine each frame by calling Enter, then Render, then Execute, then RequestChange. It calls Pause from its draw path, and ForwardingScene maps Behavior tick and apply onto Enter and Pause. The bodies show what each hook really is. Enter is the frame update: TitleScene ticks its menu group there and runs its state switch. Render calls RunPhases, which is collision testing. Execute calls LateUpdateAll. Pause issues the CellSprites draw calls. Because the names lie, the title scene carries a doc comment saying drawing happens in Pause. The collision callbacks are named the same loose way: OnCreated and OnRemoved on the bodies, and Strike, ReleaseStrike and ResetStrike on Bullet.

I could keep the abstract names and add explanatory comments, but that comment is already the symptom. So I rename the four abstract members to Update, LateUpdate, HitTest and Draw. Every override in TitleScene, IntroScene, GameplayScreen and the test Phases class moves with them, as do the call sites in GameScene and ForwardingScene. I keep GameScene's fixed call order, now reading Update, HitTest, LateUpdate, then RequestChange, and I update the comment to match. The body hooks become BeginHitTest, OnHit and EndHitTest to match the RunPhases doc.

In the title scene, mainMenu's HoldCount is really an idle-frame counter, and GameState.GameplayScreen is the object that holds pauseChoice and the fade, so both get accurate names. I also replace the literals 0.0052083335f (1/192) and 0.09817477f (π/32) with named constants. They must have the same float values, or the fade and wave timing drift. Other implementers of these hooks probably exist and still need a look. Tests should confirm that the demo still starts once idle frames reach 600, that the manual still fades out and back in, and that pauseChoice is still reachable through the renamed field.